The file checksum check in the HTTP downloader goes through an opaque `PathHelper.b` call, and the trace flags are read through an `Options()` call. File hashing should be reachable under a clear hashing name so downloads are verified the same way everywhere. This also keeps the downloader building alongside its sibling downloaders.

HttpFileDownloader checks a downloaded file by comparing the expected `checksum` with `PathHelper.b(localFile)`. The comparison is case-sensitive (`false` is passed for ignoreCase), and the method returns false on a mismatch. The name `b` says nothing about hashing. FileUpdater and DataPageReader are moving their hash calls onto `HashHelper`, which is becoming a partial class. So I'm switching this call to `HashHelper.ComputeFileHash(localFile)` and leaving the comparison untouched. If this file still points at the old helper, it drifts away from the others and may stop compiling once the rename lands. In the trace setup, `TraceSettings.Options` is probably becoming a property, so I'm dropping the call parentheses there.

What else needs a look: other callers of `PathHelper.b`, and any other use of `Options()`. A test should check two things. First, a file whose hash matches the checksum passes and a mismatched one fails. Second, an empty checksum still skips the check. The `string.IsNullOrEmpty(checksum)` guard stays as it is.